When a client update download fails for a reason other than the HTTP request itself, such as having no folder to save the file in, the update does not end cleanly in an error. Any such failure should put the client into its error state and leave it able to run the next update download normally, so that the client does not get stuck after one bad attempt.

The download routine in the AutoUpdate component catches only HttpRequestException. That catch resets `_downloading` to false, logs "Error during file download.", and probably drives the state to Error. A "not found" response fits that path, which is why the existing end-to-end test passes. Writing the file is a different case. If the temporary installer folder is missing, the write fails with a file-system exception. That exception skips the catch, so `_downloading` probably stays true and the Error state is never reached. Later triggers would then likely be refused. I could add a second catch for IOException, but permissions and other failures during the save would still get through. Widening the catch to Exception covers every failure with the same cleanup. The only effect is that more failures take the path that already exists.

I'll extend the end-to-end test and rename it to match. After the existing not-found case, it deletes `InstallerDownloadTemporaryPath` and triggers a real update. It expects Downloading followed by Error. Then it recreates the folder and triggers again, expecting Downloading then Complete, and checks that the saved file matches `Config.ClientUpdate.Content`. That second download is what proves the flag was reset and the client is not stuck.